When a user submits an incident report and the save fails (an error is shown), the report can still be submitted and a task created. A failed save should leave the report denied with no task, and a test should cover that case.

The submit handler in the form sets hidden_ApprovalForUserID, clicks cmdSave, and then decides whether to call Submit on the data object by checking whether IncidentReportID is non-null. That check is the problem. A report that already exists, such as one previously denied, has an ID whether or not this save worked. So a failed or declined save still goes through to Submit, and the report's status and tasks change even though the user just saw an error.

I'll base the decision on the save's own outcome instead. A successful save sets DialogResult to OK before the form closes, so I'll call Submit only when DialogResult is OK, and update the comment to match.

The test extends the existing denied-report scenario. It enters a date that makes the save fail, clicks Submit, and answers the Error dialog. Then it waits for the form to be re-enabled and re-reads the report from the store. It asserts that the status is still Denied and that Tasks(report) is empty.